Utils offers the same database operations under many different names: insert-or-update and update-only readers, delete/scalar calls, and query loaders each have several aliases. Model code calls whichever alias its author picked. We want every caller, including the LegalProceedingRole create and update paths, to use one entry point per operation so behaviour stays consistent and easier to maintain.

In this file the insert path builds Cols, Vals, UpdateSet and Criteria and passes them, with the table text from OTWB.B(2728753), to Utils.POSTAsync. The update path passes UpdateQ and the trimmed EntryID criterion to Utils.PUTAsync. Both hand the SqlDataReader to DTO.LegalProceedingRole. Other models do the same work through I2B, CreateSql, U2B, EditInfoCRUD, SqlUpdateReader and more. So I am moving each call onto the single helper for its operation shape: I for the five-argument insert/upsert and K for the three-argument update. The argument lists and the Substring and Replace trimming stay exactly as they are, so only the call target changes.

Before I treat POSTAsync and PUTAsync as plain aliases, I still need to check that they add no extra behaviour, such as different logging, transactions or reader options, compared with I and K. If they do, this switch would quietly change behaviour. Other model files need the same treatment, and the old names can only go once nothing calls them. A test should create and then update a LegalProceedingRole and confirm that the returned list matches what the old paths returned.